When an element has a non-zero scale factor and its plane is not at the world origin, its geometry ends up displaced from where it belongs. The element should scale correctly about its own local origin and then sit exactly on its element plane.

The transform multiplies PlaneToPlane(Plane.WorldXY, elementPlane) by Rhino.Geometry.Transform.Scale(ElementPlane.Origin, scaleFactor). The scale on the right is applied first, while the geometry is still in element space relative to world XY. At that stage the element's local origin is the world origin. ElementPlane.Origin is a world-space location, so scaling about it shifts the geometry by (1 − scaleFactor) times that offset. The plane mapping then moves everything again, so any element whose plane is away from the world origin lands in the wrong place. When the plane origin is at the world origin the two give the same result, which probably hides the bug in simple cases.

The fix is to scale about Point3d.Origin. That is the element-space origin before the mapping. I keep the order, scale first and then PlaneToPlane, and update the comment to match. I do not move the scale after the mapping around elementPlane.Origin: that is equivalent, but it changes the order for no gain. The scaleFactor == 0 branch, which applies only the plane mapping, stays as it is. A test should use an element plane offset from the origin and a factor such as 2, then check that the world origin maps to elementPlane.Origin and that a unit point along X lands at twice the plane's X axis from it.